The .NET wrappers over the native kernel are missing two things. First, there is no way to wrap ideal-order-length settings that are held only as a raw handle. Such a wrapper needs to say whether it owns the native memory and frees it on Dispose. Second, the length-article-set list cannot be refreshed once its native list changes, so callers see stale entries. Both gaps block code that passes native handles around.

Today HN_ProfileGroupIdealOrderLengthPtr can only be built from a typed H_ProfileGroupIdealOrderLength pointer. The class already keeps a _delPointerOnDestroy field and has a finalizer-driven dispose path, but no public constructor sets that field. So callers holding an IntPtr cannot create a wrapper that owns the memory. I'll add an IntPtr constructor that doesn't own the settings. I'll also add an overload with an explicit delPointerOnDestroy flag that casts to the typed pointer for the base. Defaulting to non-owning avoids double frees when the native side still holds the object. I still need to check that the dispose path really consults the flag.

For the length-article-set list wrapper, I'll add an update method. It clears the managed entries and rebuilds one HN_LengthArticleSet per native item, using H_List_Count and H_List_At in native order, then calls GC.KeepAlive so the wrapper outlives the native calls. I rebuild fully rather than diffing, because the entries are thin pointer wrappers and the order must match the native list exactly. A test should check that after the native list grows or shrinks, update gives the same count and order. It should also check that a non-owning IntPtr wrapper leaves the native settings alive after Dispose.